When an operation is dragged into the machine list and dropped in the second row, directly below another operation, it starts at the current time. It should start where the operation above it ends, as it already does for lower rows. Only a drop into the first row should start at now.

The drag-drop handler looks for a predecessor only when `NewIndex - 1 > 0`, so `NewIndex` has to be at least 2. A drop at index 1 does have an item above it, at index 0, yet it still falls back to the current time. This is an off-by-one in the bound, and the existing comment even records it: indices 0 and 1 are treated as having no predecessor. The fix is to change the comparison to `>= 0` and update the comment so it says that only index 0 has no predecessor. I keep the rest of the logic as it is. The item at `NewIndex - 1` is still cast to an operation, and if it is not one the cast yields null and the start still falls back to now.

A test should drop an operation at row 1 below another operation and assert that the dropped one's `StartTermin` equals the first one's `EndeTermin`. It should undo the changes afterwards so the schedule is restored.